When the wizard's main menu cannot take its header and information texts, because the string data is not the expected type or something else fails, the error vanishes without a trace. We need a log entry saying why, so that missing translations can be diagnosed.

The menu form's string-setting method casts a_pStringData to MenuFromTranslation and assigns MainMenuHeader and MainMenuInformation to the labels. The whole block sits in a try whose catch only copies ex.Message into l_debug and discards it, so a wrong data type or a failing property access leaves the old texts in place with no record. The translation loader is also being reworked so that Init splits each "key=value" line into a real key and value, and repeated keys overwrite instead of throwing. That makes real texts reach this form for the first time, which makes any failure here worth seeing.

I keep the swallow-and-continue behaviour, since the form should still show its default texts, and I only add an error log through Log4cplus.ERROR_LogMessage with the exception message. I do not rethrow, which would change what callers see. I also update the comment to say the catch now logs. A test should pass an object that is not a MenuFromTranslation and confirm that the labels stay unchanged and that an error line naming the failure is written.